A loaded model does not report how many subsets it has, so anything that loops over its subsets by that count, such as the draw calls, may skip parts of the mesh. Model files should also load reliably from the models folder beside the program.

When the loader reads a mesh's materials, it builds the materials array with one entry per subset. The comment there says the draw loops depend on entry i matching subset i when they call DrawSubset(i). But numberOfAttributes is not assigned in that spot, so it probably stays at its default. The exposed NumberOfAttributes then gives a wrong count, and loops driven by it draw too few subsets or none. I still need to check whether anything else sets it. The simplest fix is to set it from setMaterials.Length right where the array is sized, so the two cannot disagree. I could change the loops to use materials.Length instead, but other code probably reads the count, so storing it is the better fix. I also need to check the path where a mesh has no material list, since this assignment only happens where materials are created.

The model path is built by joining ModelsDirectory and the filename with a literal backslash. ModelsDirectory now comes from Path.Combine on the program's base directory, so I will use Path.Combine here too. That avoids a doubled or missing separator. A test should check that the rocket loads with Valid true and NumberOfAttributes equal to its material count. It should also check that drawing emits a DrawSubset line for subset 0 when the model is loaded from the program's models folder.